The navigation adapter's capsule corridor check has drifted into a confusing shape. Callers pass a mix of loosely named options for who they are separating from, whether layout contact is tolerated and whether to be forgiving, and these no longer say clearly what is swept. There is also a leftover public navigation-agent field on the adapter. I want one clear, consistent way to ask for a corridor sweep, and the unused field gone.</want>

Today the adapter calls CapsuleCorridorClear in two different ways. In TryFollowDetour, the body-only branch passes separate: separatingFrom plus allowLayoutContact: true. The retreat step passes separate: retreatTarget. Elsewhere, callers add forgiving: true to both CapsuleCorridorClear and BodyStepClear. Those flags overlap in meaning. The detour path's real intent is "sweep only the body, ignoring the thing I'm separating from", and allowLayoutContact doesn't say that. I'm reshaping the signature around two ideas: separatingFrom as the thing being moved away from, and bodyOnly for the body-only sweep. The layout-contact and forgiving options go away. The detour call becomes bodyOnly: true with separatingFrom, and the retreat call keeps its target under the new name. A rename alone would be simpler, but it would keep a flag whose meaning nobody can pin down. Dropping forgiving changes behaviour in the other callers, so those sites need a check that they still clear where they should.

The public nativeNavigation field on the adapter goes too. Before removing it, I'll search the other partials for any remaining reference. Any serialized value on the prefab will simply be dropped. The new door-strike check calls CapsuleCorridorClear positionally as (approach, 2f, out blocker, Vector3.zero, true), so the new parameter order must match that. Tests should confirm three things: a body-only detour ignores the separating target but still stops at other blockers; a retreat step is rejected when its corridor is obstructed; and the door-strike lane reports "lane-clear" versus "lane-obstructed" correctly.